When the licence does not include SMS, the "SMS" entry under the "Communicatie" menu in the main window is still enabled, so users are offered a screen their licence does not cover. The entry should be disabled in that case, just as entries the user lacks permission for are.

Today the menu builder's Add creates each item with Enabled set only from the user's permission for its key. The SMS entry uses PermString.FORMSMS, so a user who holds that permission sees an enabled item even when AppClass.Instance.LicSms is false. I will have Add return the item it creates. Then the SMS line can AND the licence flag into Enabled, and the permission result still applies. Checking LicSms inside OpenScreen or FormSMS would leave a clickable item that then refuses to open, and putting licence logic into Add would affect every entry.

The existing test for a licence without SMS only checks the user-levels screen. I'll extend it to find "SMS" under "Communicatie" in SignedIn.Shell().MainMenuStrip and assert it is disabled. A main window probably opens behind the licence check, and its menu likely does not reflect the restricted licence. So the test closes FormAppShell.Instance first, so that Shell() builds a fresh one. The finally block also closes that shell on the UI thread before SignIn, so later tests do not inherit the restricted menu.